The Amazon connector still depends on older shared helpers. It resolves marketplaces and supported sites through MarketplaceTools and ConnectorConfigTools. It reads the marketplace ID from the copied configuration instead of the site being processed. It writes temporary report files under a common application data path rather than the connector's own data folder. Its upload properties return processor classes whose names don't match the command naming used elsewhere.

The connector should do three things. Resolve marketplace data from the helper's MarketplaceMapper. Keep its temp files in its own data path. Expose its upload operations under consistent command names, so it builds against the reorganised helpers and models.

Marketplace and site lookups in this connector go through two scattered helpers today. GetSupportedSites walks MarketplaceTools.GetLocalMarketplaceData() and maps each entry's MarketplaceId through ConnectorConfigTools.GetConnectorSiteDetailsByMarketplaceID. The report-gathering loop takes a different route. For each site j it copies Config, sets config.SiteID = j.ID, and then reads config.MarketplaceID as the dictionary key. That key comes from whatever the configuration object derives, not from j itself, so the site being processed and its marketplace ID can probably drift apart. The same loop points TempFolderPath at Paths.CommonAS_DataPath + "Temp\\", a location shared outside this connector.

The helper namespace already holds MarketplaceMapper, a static table of sites, country codes, marketplace IDs and language tags, where lookups return the first match or null. That makes it the natural single source. I'm making it partial so the site-to-ID conversion and the connector site-details lookup can live in a separate file next to it. Both call sites in this file then go through one type. The marketplace key comes from MarketplaceMapper.ConvertToMarketplaceID(j), and GetSupportedSites uses MarketplaceMapper.GetLocalMarketplaceData() and GetConnectorSiteDetailsByMarketplaceID(p.MarketplaceID). MarketplaceID is the property name on the mapper's data type. I could keep patching config.MarketplaceID after setting SiteID, but that leaves two places deciding the mapping. Converting straight from the site keeps the key tied to j. For temp files I switch to Config.ConnectorDataPath + "Temp\\", so the folder sits under the connector's own data.

The stock, item, order-state and invoice properties currently return StockModificationProcessor, ItemModificationProcessor, OrderStateModificationProcessor and CommandUploadInvoice. I'm renaming these to the Upload…Command form so all four read consistently. Their constructors still take the connector. The error extraction after the retry loop also has to follow a model change. Each collected error is now itself an enumerable of messages rather than an object carrying an Errors collection, so the first message is reached with errors.First().First(). The existing comment still holds: an empty errors collection makes First throw. This change doesn't alter that.

A few edge cases need care. The mapper returns null when it finds no match. If ConvertToMarketplaceID does the same for an unknown site, the loop would call dictionaryAll.Add with a null key and throw. Two sites mapping to the same marketplace would also throw on the duplicate key, so I need to check what the new conversion returns for unmapped sites. A null from GetConnectorSiteDetailsByMarketplaceID would land as a null entry in the supported-sites list. ConnectorDataPath should probably end with a separator, because "Temp\\" is appended directly.

Tests should pin down four things. GetSupportedSites should return one entry per marketplace in the local table, with the expected site details. The marketplace key used in report gathering should equal the mapper's ID for each site, independent of prior configuration state. TempFolderPath should resolve under the connector data path. The message-extraction path should be covered with a populated errors collection, to confirm the first message feeds GetPotentialNumbers. The renamed command classes and their call sites in other files still need a look.